When a device is added to or pasted into the project, the duplicate-name check always reports a duplicate, because the new device finds its own name among the project's devices. The check should flag a conflict only when a different device already uses that name, so unneeded renaming stops.

Today HasDuplicateName walks the slot devices in the project, adds each name to slotDeviceNames, and sets hasDuplicate whenever a name equals copiedDeviceName. The added device is already part of the project when this runs, so the loop always reaches its own entry. The method's summary even says hasDuplicate is true whenever the name can be read. That makes the check pointless, and it probably causes every new device to be renamed. The fix is to skip the device's own entry. I do that by comparing MetaObject.ObjectGuid of the current entry with that of slotDevice, not by counting matches. Counting would depend on the device always being present exactly once.

slotDevice.MetaObject may be null, so I use a null-conditional there. In that case the comparison treats any match as a duplicate, which is the old behaviour. I still add the device's own name to slotDeviceNames, and that list probably feeds the generation of newName, so this part stays the same. Whether currentSlotDevice.GetDeviceObject().MetaObject can be null needs a look. I also rewrite the summary. A test should show that a single device with a unique name is not flagged, and that a second device with the same name is.